The level select screen breaks on its second page. Paging forward from level 8 resets to the start instead of reaching levels 9 to 12. The selected level is not kept in step with the level on screen for levels 8 to 12. The play button can stay visible on a locked level or hidden on an unlocked one. Paging back below level 10 does nothing. Arriving with level 7 or above leaves the paging out of step with the page shown. The loading sequence also stalls partway. Paging should work both ways across all twelve levels, and loading should run to the end.

The cursor `i` in `next1` drives paging. From 1 it slides to the second page. From 2 to 7 it swaps `levels[i - 1]` for `levels[i]`, sets `levelselect` and shows or hides `play1` from the level's lock flag. The step from 7 shows level 8 but sets `i` to 0. The next press then lands in the 0 branch, which only resets `i`, `level` and `levelselect` to 1 without moving a page. So levels 9 to 12 can never be reached going forward from 7. The 8 to 11 branches also never touch `levelselect`. Their `play1` handling is one-sided: 8 has none, and 9 to 11 only hide it when locked. Once the button is hidden on a locked level, it stays hidden on the unlocked levels after it, and `levelselect` still names level 8.

`back1` has the mirror fault. The 12 and 11 steps show `play1` when unlocked but never hide it. They also leave `levelselect` alone. The step from 10 to 9 does not handle `play1` at all. There is no branch for `i` equal to 9 or 8, so paging back stalls at level 9 and never reaches the existing branch for 7.

I'll make the step from 7 set `i` to 8, so the 8 to 11 branches run in order. The step from 11 still wraps `i` to 0. I'll give every branch from 8 to 12, in both directions, the same shape the earlier levels use: set `level`, `i` and `levelselect` together, and set `play1` explicitly either way from the `LEVEL_n_LOCKED` flag. I'll add `back1` branches for 9 and 8, so that 8 steps to 7 and the existing branch takes over from there. A table-driven rewrite would remove the repetition, but a uniform branch per level matches the rest of the file and keeps the change easy to check. The 12 branch in `back1` still tests `level`, not `i`, which is what lets it run after the wrap to 0. I need to confirm that flags `LEVEL_7_LOCKED` through `LEVEL_9_LOCKED` exist under exactly those names wherever levels get unlocked.

The arrival path also needs fixing. When `GameManager.Instance.i_CurrentLevel` is 7 or more, the start code makes the same two page moves `next1` makes from 1, but it leaves `i` at 1. The next press would then try to slide the pages again. Setting `i` to 2, as `next1` does at that point, puts the cursor in step with the page on screen. Which entry of `levels` is visible on arrival is worth a look, so that the first swap from 2 starts from the right one.

The loading chain advances `load` step by step. The step that shows `loadingimage[11]` sets `load` to 12, when the next branch in the chain waits for 13. That condition is probably `load == 12`, so the chain repeats that step instead of moving on. Setting it to 13 fixes that. Later, the step showing `loadingimage[29]` sets `load` to 31, but no branch handles 31, only 32. I'll add a step for 31 that shows `loadingimage[30]` and moves to 32, keeping the pattern of image index one below the step. The doc comments on `next1` and `back1` also need updating, because they describe the old wrap and one-sided button behaviour.

A test should page forward from 1 to 12 and back to 1. At each step it should check that `level` and `levelselect` agree and that exactly one entry in `levels` is active. It should check that `play1` matches the lock flag, with locked and unlocked levels mixed so any stale state shows up. A second test should start at level 7 or above and check that one press of next does not slide the pages again. A third should drive the loading chain and check that it passes through 13 and 31 to reach 32, showing images 11 and 30 on the way.